Two things on the main menu look wrong. The trophy completion text shows odd percentages such as 33.44%, 44.55% and 88.99% as tournaments are won; these should be correct fractions of the full set, rounded to two decimals. Also, after opening Missions and then moving to the power-up shop or roulette section, the Missions button keeps its selected look instead of going back to the normal button sprite. As a result, players see wrong progress and two tabs that look selected at once.

The completion block checks each entry of `TournamentWinCount`, and each one at 3 or more wins enables a trophy part and overwrites `completeCountText`. The strings for indices 2 through 7 follow a pattern of adding 11.11 each step, and that pattern drifts from the real fractions. With trophy parts running up to index 8, the steps are probably ninths, so the right values are 33.33, 44.44, 55.56, 66.67, 77.78 and 88.89. I am keeping the hard-coded strings and the block's structure as they are and only correcting the numbers. Working the percentage out from the win counts would be cleaner, but it would change how the text behaves, which is more than this fix needs.

The second problem is in the method that resets the tab buttons to `MainButtonSprite` and gives `powerUpShopButton` the selected sprite before calling `HighlightMissionsButton`. It resets `MissionsPanel`'s Image, not `MissionsButton`'s. So the Missions button keeps the selected sprite, and the panel's own image probably gets overwritten by mistake. The fix is to point that reset at `MissionsButton`, matching the Stats, Upgrade and Equipment lines next to it. I still need to check whether other methods refer to `MissionsPanel` in the same way.

A test should open Missions and then go to the roulette. It should then assert that `Canvas/MissionsButton` shows `MainButtonSprite`, which pins down that switching away clears the Missions selection. Checking the exact completion strings would also be useful, though that needs a state with enough tournament wins.